The RIO parameter blocks for CT, VT and nominal power settings each write the "unbounded" limit as their own literal, 1E+16 or 1e16, and the enumeration parameters use the negated literal as their lower bound. These magic numbers are scattered over many blocks, so the meaning is unclear and the blocks could drift apart. All of them should draw on one shared, named "RIO infinity" value, so that the limit is defined and changed in one place.

Today the CT settings block builds IPRIM and ISEC as Real parameters with a lower bound of 0 and an upper bound of 1E+16. CTGROUNDING is an Enumeration with bounds -1E+16 and 1E+16. The neutral CT, overcurrent CT/VT, nominal power and VT blocks repeat the same pattern. Some spell the value 1E+16 and some 1e16. The number is not really a limit. It stands for "no upper bound", but nothing in the code says so. If the RIO format or a validator ever needs a different sentinel, every block has to be found and edited by hand.

My plan is to give the sentinel one name, Constants.RioInfinity. I will use it for every upper bound and its negation for every enumeration lower bound. The zero lower bounds on the Real parameters really are limits, so they stay as they are. So do multipliers, units, precision arguments and the EnumList setup. I could have added a per-class const instead, but that would still leave one copy per file. A project-wide constant is the point of the change.

The constant has to hold exactly the old value, so that serialized limits, validation and any export of min/max stay byte-for-byte the same. I still need to check how that value is formatted on output, since "1E+16" and "1e16" both parse to the same double. A test should build each affected block and assert that its min and max equal ±Constants.RioInfinity and that this equals 1E+16. Ideally another test round-trips a block through serialization to confirm nothing changes.